The Ixla Rio seat class has piled up unused and duplicate members: empty stubs, a second player-ID getter, a second bet-state setter, and an extra fold property. This makes it hard to tell which calls matter. Trim it to the API actually in use, without changing how bets look at the table.

Today the seat class in IxlaRio carries many members that look dead or doubled. GetPlayerID repeats the other ID getter, and SetBetState does the same as SetBetStateValue. SetMode overlaps InitMode, and IsPlayerFold sits beside IsFold. HideDealerButton, CollectChip and RefreshStand are empty, and ClearPoker and ShowCardsState are probably unused. In RootForIxlaRio, the seat's poker state is reset in two places: after the local player sends a bet through mn.uyx, and when a bet message for any chair arrives. Both call ResetPokerState. I am folding that onto a single name, ClearPokerState, so the root has to switch both call sites. The rest of the bet handling stays the same: ClearTurnChip, AddBet and UpdateChip.

Before relying on ClearPokerState, I still need to confirm it does everything ResetPokerState did. I also need to search the project for any other callers of the members I drop, since a missed one breaks the build. A check should pin down two things. After a local CALL or RAISE, the current chair's seat has its poker state cleared. After a remote bet, that seat's poker state is cleared before the turn chip, bet and chip count update.